The "Cancel contract" button in the sales contract toolbar has its visibility inverted. It shows only on contracts that are already cancelled and is hidden on every other contract. Users need it on active contracts and should not see it once a contract is cancelled.

The btnCancelContract button takes its IsVisible from a DelegateValueWrapper<bool?>. That delegate currently returns Equals(Model.CurrentContract.Value.BaseState.Value, SalesContractStateDataContract.Cancelled). So the button is visible exactly when the contract's base state is Cancelled, which is the one state where cancelling makes no sense. The condition is simply missing a negation.

The smallest fix is to negate that Equals call. The delegate is re-evaluated on each visibility check, so the button still follows state changes. I am not enumerating the states that allow cancellation. Other states, such as a completed contract, might also need the button hidden, but that is a separate business rule and I will not guess at it here.

The controller sits in a "Generated" namespace. The condition probably comes from a model or template as well, so that source still needs a look, or regeneration will bring the bug back.

A test should check that the button is hidden for a cancelled contract and shown for a non-cancelled one.